The jelly, lock, oil and movable-oil blockers each carry their own copy of the hit code. Each repeats the explosion-effect spawn, and the jelly, lock and oil also repeat the logic that drops a layer by swapping in the sprite from a prefab. I want that duplication folded into shared code so the behaviours stay identical and future changes happen in one place.

Right now Jelly's hit path checks ParticleManager.Instance itself and spawns the jelly explosion at transform.position with a -2f argument. When a Jelly2 drops to Jelly1, it calls a private CopySprite. That method loads the prefab from Resources, takes its SpriteRenderer, and copies the sprite onto this object's renderer when both renderers exist. Lock and Oil inline the same sprite swap. Lock, Oil and MovableOil inline the same particle block.

I'll move the sprite swap into a static Util.CopySprite(GameObject, string) with the same null checks, and route effect spawning through Item.SpawnEffect. I still need to confirm that Item.SpawnEffect keeps the ParticleManager null guard and the -2f value, so nothing changes visually. The jelly's null-node early return and the rest of its collect-and-destroy path stay as they are. A test should check that hitting a Jelly2 leaves a Jelly1 with Configure.Jelly1's sprite, and that a missing prefab or renderer leaves the sprite untouched without throwing.